When an alternative process name is configured, the running-process check only records processes whose name contains both the main and the alternative name. Processes matching just one of them are missed. Either name alone should count, matching how the search treats them.

Right now the loop over Process.GetProcesses() skips any process whose name does not contain ProcessName. Then, if _configuration.AlternativeProcessName is set, it also skips processes whose name lacks the alternative name. The comment says this on purpose: both names must appear. That turns the alternative name into a stricter filter instead of a second option. It contradicts the search, which accepts either name, so a process running under only the alternative name is never recorded.

I'll merge the two checks into one condition. A process is skipped only when it matches neither ProcessName nor a non-blank alternative name. When the alternative is null or whitespace, the result is the same as before: only ProcessName matters. I'll rewrite the comment to match. A test should cover four cases: a process with only the alternative name is recorded, one with only the main name is recorded, one with neither is skipped, and a blank alternative is ignored.